Several identifiers in the app are misspelled, such as the detail-enhance combo, the baud-rate menu item and its handler, the boolean-option handler and a setup constructor parameter. These names are hard to search for and easy to get wrong. They should be spelled correctly everywhere, with the UI tests kept in step, and no change in behaviour.

The UI tests reach into forms by reflection. `App.FieldOf<KCombo>(dlg, "kComboDtailEnhance")` reads the combo on `ImagePropsDlg`, and `ChooseInList` looks up the handler and menu item by the strings "baundRateToolStripMenuItem_Click" and "baundRateToolStripMenuItem". Renaming the fields, the event handler and the designer wiring to `kComboDetailEnhance` and `baudRateToolStripMenuItem` will not break the build. It will break these tests at runtime, because the string lookups will no longer find anything. So the test strings have to change together with the renames. The designer file, the `Click +=` wiring and the dialog code all need to agree.

I am keeping the rename to identifiers only. The visible "Baudrate" text and wire commands such as "SETTING_BAUDRATE" and "PREVIEW_DETAIL_ENHANCE" stay as they are. The "PREVIEW_OUTPUT_RESOUTION" misspelling looks like protocol text, so I leave it alone. `ComBaundRate` on the setup probably has other users, and those still need a look. The tests themselves should pin down the same behaviour as before: picking index 2 still sends DETAIL_ENHANCE 2, and choosing baud index 0 still sends SETTING_BAUDRATE 0.